Many measurement source files, including this ACPR one, import namespaces they never use. The clutter hides the real dependencies, adds compiler and analyzer noise, and couples files to assemblies they don't need. The unneeded imports should go without changing any behavior.

This file in the BriroDor.Measurements.Acpr namespace pulls in several namespaces that nothing in it seems to reference: Xsa.Measurement.Core.Data, BriroDor.Application.Commands, BriroDor.Application.StateUI, BriroDor.Measurements.Mass, BriroDor.Instrument.Dsp and Keysight.SA.Physics.MeasurementDefinitions. They are probably leftovers from copied code or past refactors. The same cleanup applies across other measurement files, such as the other Acpr file, ListPowerStep, ISDBTEvmMeasurement, WlanEvm and WLANFlexibleCaptureMeasurement. I am doing it as one sweep so the files stay consistent.

I am only removing using directives, not reorganizing or sorting them, to keep the change easy to review. The risks are a type that an extension method, attribute or ambiguous-name resolution quietly reaches through one of these namespaces, and code behind conditional symbols such as RELFLAG_DEBUG. So every build configuration must still compile cleanly. No new behavior needs a test; the existing measurement tests passing unchanged is the check.